The conditional event view needs to show the KPI it watches as a gauge picture in the page. The gauge code today only renders image data and offers no ready-made web image control at the right size. A ready-to-place image control is wanted, so the view can embed the gauge directly.

The gauge class already has RenderImage, which takes the KPI result, a theme manager and GaugeRenderingOptions. It returns an object carrying a Stream, a MimeType and a RenderedSize. The conditional event view wants a System.Web.UI.WebControls.Image it can drop into its control tree. I don't want every caller to repeat the steps of registering the stream and setting the dimensions. So I'll add a static method next to RenderImage that wraps it. It registers the stream and mime type with ApplicationImagePool.Instance.Add and uses the returned URL as ImageUrl. It sets Width and Height in pixels from RenderedSize.

RenderedSize's Width and Height are read through .Value, so I should check that RenderImage always fills them. Otherwise this throws. Casting to int truncates fractional sizes, which is fine for pixel units. A test should render a known KPI and assert that the control's pixel width and height match RenderedSize. It should also assert that ImageUrl resolves to the pooled image with the right mime type.